When a user requests more funds, the main wallet view model's updates to funds and the transaction list are probably raised off the UI thread after the background work finishes. Bound UI properties should only change on the main thread, so the app doesn't misbehave or crash on real devices.

The test taps GetMoreFoundsCommand, checks the success toast, waits with RunUntil until main.WalletFunds reaches 5000, and then asserts that the first transaction is a RECEIVE. It never checks which thread raises PropertyChanged. The funds request probably completes in a continuation on a pool thread, and the view model sets WalletFunds and Transactions right there. That fires change notifications off the main thread, and real UI bindings don't tolerate that. The test harness exposes Phone.MainThread.Thread, so I can compare Thread.CurrentThread against it inside a PropertyChanged handler.

In the test, I subscribe before tapping and OR-accumulate a flag so that any single off-thread notification is caught. I assert it stays false only after RunUntil, so every update has already arrived. The production fix belongs in the view model or the service that applies the result. It should marshal the property updates back through the main-thread dispatcher rather than make the test tolerate either thread. The cap scenario for the rich account should probably keep the same behaviour, and I still need to check that the other commands follow the same path.